In the player action test that walks the player up to a body before sampling it, the approach loop is hard to read and does redundant work. It repeats the target-position expression and computes the movement command twice per step. The test should compute both once, keeping the same walking behaviour.

Right now the approach loop calls BossTests.Toward twice on every iteration with the same target expression. The first call checks whether there is still a move to make, and the second fetches the input line that Run then plays. The target, at minus 0.7 times side along x, is rebuilt inline in both places. It is hard to read, and it relies on Toward returning the same string twice for an unchanged player state. That probably holds, but nothing guarantees it.

I'll compute the front position once before the loop. Then I'll call Toward once per iteration and bind its result with a pattern (is string line) inside the loop condition, so the check and the Run use the same value. The 300-iteration cap, the 0.15 tolerance and the empty-string stop condition stay as they are. A null return also ends the loop, as it would not have before. The follow-up steps (facing fix, Sample, drug assertion) don't change.